The base object type enum has more than one name for "no particular type", so callers do not agree on which to use. The catch-all value should have one clear name used everywhere. The user DTO must still leave it out of its per-type flags and must still build without errors.

Right now the user DTO constructor loops over Enum.GetValues(typeof(BaseObjectTypes)). It skips BaseObjectTypes.UnknownObject and, for every other member, calls user.GetUserFlags(RoleIds, AviableFilials, type). It then adds the converted flag DTOs to UserFlags, keyed by (int)type. The enum is being reworked so that a single None member stands for the catch-all. Once the old name is gone, this skip check no longer compiles, so it has to compare against None. The comment above the loop has to say the same.

I keep the comparison against the enum member instead of a hard-coded number, so the skip still follows the enum if its values change. The real edge case is aliasing. Dictionary.Add throws on a duplicate key. If any other name keeps the same numeric value as a type that is not skipped, constructing the DTO fails, so I need to check every alias in the enum. The deal-type filter in the request DTO factory also has to match on None where it used Any. Other uses of the old names still need a search. A test should construct this DTO and check three things: it does not throw, there is no entry for None, and there is one entry for each remaining type.